A long press on empty space in the day calendar can come due while the UI thread is still walking the content column's boxes. The new placeholder box then lands in that same list from another thread, which can break the walk or leave the press with no box. Separately, when the content column sits lower on screen, a box's outline moves down with it but its text lines stay where they were. Both should be pinned by tests: the press must add its placeholder without disturbing the boxes being walked, and the lines must move with the outline.

Right now the long-press handler runs on a worker thread and writes the placeholder straight into CalendarModel via Update under the second column key. It also calls _Processor.StartDrag from that thread. Only the Invalidate is posted to the application's SynchronizationContext. The UI thread draws and hit-tests those same lists, so a walk over model.Content[content] can overlap with the insert. At best the walk throws because the collection changed under it. At worst the drag starts against a model the UI thread has not yet seen. My fix moves the Update, the Invalidate and the StartDrag into one posted callback, so all three run on the UI thread, in that order. I could post only the Update, but the drag must not start before its box is in the model.

The drawing bug is smaller. When the box's lines are laid out, startY is built from container.StartOffsetY plus VerticalPadding and leaves out the column's own StartOffsetY. The outline already respects that offset, so the text drifts away from its box whenever the column is moved. I add contentColumn.StartOffsetY to startY.

For the tests, both need the same setup: a scroll view, a Drawing.Calendar placed in it, a call to Initialize with today and the model, and the device showing it. A small static helper keeps each test to its own point.

The race test opens the device and builds two boxes, at 2:00 and 8:00. It presses down on what should be empty space at 500,1575. Then it walks the content column's boxes, sleeping a second per box, so the long press comes due during the walk. That walk probably stands in for the UI thread's own drawing pass. Record.Exception around the walk has to come back null, which proves nothing was inserted mid-iteration. After a short wait and the Up, the placeholder's text "Zum Anlegen hier klicken." has to be among the calendar's drawn texts. That proves the posted Update and Invalidate really ran. I should still check that the chosen point really is empty and lies past the press threshold. Otherwise the test passes for the wrong reason.

The offset test draws one box, "Laufen", and reads its text's Y. It then sets content.StartOffsetY to 100 and expects the same text at exactly Y plus 100. That ties the lines to the column offset the same way the outline already is. It relies on device.Texts redrawing the calendar, which I probably need to confirm. The JSON store change, which clears the in-memory list on Reset and starts ids at 1 for an empty file, gets its own test in the notification suite rather than here.